The full-text words repository no longer builds against the current data-access layer. Its calls for opening a context and running raw SQL use argument names and a command-type enum that the shared context API no longer accepts. Because of this, storing and looking up indexed words, and clearing the temp words table, cannot be compiled or run. Please bring this repository in line with the current context API. Behaviour should stay the same: same SQL, same transaction name, same long timeout on the context, and the same error checks on each statement.

Today `GetOrSaveAsync` opens its context with `GetContextAsync(transactionName: tranName, timeOut: 300000)`. It then runs several raw statements through `ExecuteNoneQueryAsync` and a reader call, passing only the SQL text, `tranName` and `token`. These statements are the bulk insert into the temp table, the join of the temp table against `Acc_FullTextWords`, and the corrective `update Acc_FullTextWords set word=...`. `TruncateTempWordsAsync` does the same with `delete from Acc_FullTextWords_temp`. The file also imports `PacketParser.Enums` and aliases `CommandType` to `PacketParser.Enums.CommandType`. That points to an older overload that took the project's own enum.

The shared context API has probably been reworked. The sibling repositories are being adjusted for the same reason: `commandTimeout` becomes `timeout` or `timeOut`, `commandType` becomes `cmdType` on `ExecuteScalarAsync`, and `JaegerMonitor.timeOut` becomes `TimeOutOfMethod`. The names are not uniform across methods, so I have to match each signature exactly rather than assume one convention. Here that means `tranName:` and `timeout:` on `GetContextAsync`. It also means passing `System.Data.CommandType.Text` for the command type on the execute calls.

Once the old alias is gone, I fully qualify `System.Data.CommandType.Text` at each call site instead of adding a new `using System.Data`. A bare `CommandType` could still be ambiguous if anything else in scope defines one, and the qualified name makes plain which enum the API now wants. The `PacketParser.Enums` import then has no remaining use here, as far as I can tell, so it goes too. I pass `commandType` explicitly rather than relying on a default. A reworked signature may default to something else, or may have no default at all. Every statement in this file is plain text SQL, so stating `Text` keeps the behaviour unchanged whatever the default is.

The parameters argument gets an explicit `null` in second position. None of these statements uses SQL parameters; the values are built into the text. The new signature probably needs that slot filled before the named arguments. I should still check that the context treats a null parameter collection as "no parameters" and does not throw or iterate it. If it throws, the truncate step, the insert, the select and the corrective update would all fail at runtime even though the code compiles. I keep the 300000 timeout, the `throwExceptionIfError()` checks and the cancellation checks exactly as they are.

There is no new logic, so building is the first check. After that, a test around `GetOrSaveAsync` should confirm several things. Words already in `Acc_FullTextWords` come back with their ids. New words are inserted. Repeated words in one batch collapse to a single stored word. The temp table is empty after the truncate. A test should also confirm that a cancelled token still raises `OperationCanceledException` rather than being swallowed, and that a failing statement still surfaces through `throwExceptionIfError`.